The side quest tests mostly drive the game by calling screen handlers directly by class and method name: picking a quest, auto team, choosing a hero by index, starting, the chest, speed up, the failed button, closing the reward sequence and the shop pack popup. A test can pass even when the button is missing, hidden or not wired to that handler. I want these steps to press the on-screen buttons by their place in the hierarchy, as a player would, so the tests check the real UI, with the same outcomes as today.

Today most steps go through "tap Class.Method" commands. Some examples are SideQuestFrame.PickQuestClicked, submenu_sideQuestTeamSelect.ButtonAutoTeam, FightButtonClicked, and ButtonUnitSelected with an index. Others are SideQuestFrame.RewardChestClicked, OpenChestClicked, SpeedUpClicked and FailedClicked, plus RewardSequenceScreen.BackgroundButtonPressed and menu_ShopPackPreview.CloseMenu. These call the handler directly. Nothing checks that a button exists at the expected path, is shown, or leads to that method. Some steps in the same tests already use "press" with a full path, such as a quest's list item button, the refresh button and the popup's yes button. So the harness can press by path, and the tap calls are the gap.

The fix is to replace each tap with a press on the matching object, built from the existing Menu, Frame and Team prefixes. Examples are Frame + "empty/pickQuestButton", Team + "ButtonAutoTeam", Team + "m_StartGameButton", and Frame + "inProgress/rewardChestButton" or "inProgress/speedUpButton". Others are Frame + "ready/openChestButton", Frame + "failed/failedButton", Menu_RewardSequence(Clone)/backgroundButton, and the shop pack preview's CloseMenu under VillageManager/m_PopupParent. Several of these paths are already asserted as "[button]" lines in these tests, so the names match what the screen reports. I leave "tap VillageManager.ButtonQuests" as it is. It is not in scope here and still works.

Hero selection needs more care, because the tap took a plain index. The unit panels sit under Team + "m_ScrollRect/m_Content". The first is named m_UnitPanelPrefab(Clone) and later ones carry a bracketed suffix, [1], [2] and so on, so each press ends at "/m_Button". I add a small Hero(panel) helper that builds this path, with no suffix for panel 0. That edge is the one most likely to go wrong if the path is written inline each time. The tutorial test builds the same path by hand for Natalia's panel, and the PvP tests already press heroes through a Hero helper of their own.

Pressing a real button can differ from calling the method. A button may be off or not interactable, such as the refused Cleric in the dark-hero quest. So in "Shadows in the Fen" I keep the check that pressing Hero(2) does not add the m_HeroPowerPanel. After pressing Hero(0), I also assert that Hero(1) still appears as a button. That shows the panel list is really on screen and that the path form with a suffix resolves. The strongest-first ordering test now presses Hero(2) to pick the later Cleric, then the start button, and still expects units to be exactly { 4 }.

The same tap-to-press swap goes into the other suites. The PvP tests press the result's m_OkayButton and the reward background button. The tutorial presses DevStartManager/startGame. The battle options flee and auto-battle steps go through one BattleTests.Options helper, which first presses BattleOptionsButton and then the item under BattleUIManager/battleOptionsMenu. That way the menu really opens before its control is used. The Menu_RewardSequence and shop popup paths are shared, so they must read the same everywhere.

The tests should pin that the outcomes do not change when reached through the UI. The Lost Caravan with auto team should still show power 932 and 100% success. The chest should preview x20, then give the Silver Vault Key and 20 exp. Speed up should still cost 9 and leave 41 crowns. The Fen quest should still fail through the failed button back to the list with nothing stored. If any press path is wrong, the step should now fail loudly rather than pass silently.